The sample game's town has no way to see the player's SNS friends. The SNS manager and the dialog system can support a friend list and rewards based on friends' levels, but the sample wires up neither. A player who has linked an account should be able to open a Friends screen from the town, much as the Account screen opens today. It should list friends with the highest level first, show whether an account is linked, show the friends' level total, and show how many level rewards are waiting. Players need this to see and claim those rewards.

Today the setup routine for the social part of the sample registers two SNS platform components (the dummy one and the social-platform one) and two dialogs, Account and AuthenticateSNS. The only town button it connects is BtnAccount. The English table only has strings for those two dialogs and the link-failure popup. The SNS manager has a friendsRewards collection, and UIDlgSNSFriendList and UISNSFriendList exist. None of them are configured here, so the feature cannot be reached in play.

I'll follow the pattern already in this file. I add a dialog-type constant next to Account and AuthenticateSNS and give it the value "SNSFriends". I hook a BtnFriends child of the town layout to it through BtnOpenDialog, the same way BtnAccount works. I also add a builder that returns the configured dialog, which goes into dialogPrefabs. Building the dialog in code through Dialogs.NewCommon, Child, Text, Bind and Localized keeps it consistent with NewAccount and NewAuthenticateSNS. A hand-made prefab would break that consistency. The dialog sorts descending on a "Level" custom data entry, so the strongest friends come first. Each list item binds snsFriend.userName and customDataValue. The header labels bind isSNSConnected on the dialog, plus selfPlayer.friendsLevel and selfPlayer.friendsRewardCount on the DataProxy. Each label gets a localized prefix. That means the builder needs the DataProxy, so I'll pass in root.GetComponentInChildren<TORRILIO.DataProxy>(). The tab button template's label shows buttonName as a localized string.

For rewards, I add two thresholds to the SNS manager: level 10 gives three potions, and level 20 gives one helmet. A small helper builds a FriendsReward with the level and a single item referer, so the two entries stay short. The strings for the title, the level column and the three prefixes go into the English table.

One thing outside this file also needs work. The inventory's slot count divides the item count by maxStackCount. If an item has no stack limit, that value is 0, and the float division gives infinity instead of a sensible slot count. A reward item like the helmet may well be set up that way, and claiming it would then fail the space check. I'll treat 0 as "one slot" there and note that in the existing comment. The tests should show whether the helmet reward actually takes that path, but the guard makes sense either way.

Edge cases. Before linking, isSNSConnected should read false and the list should be empty rather than throw. The user's own entry can appear among the friends, so the test should filter it out before checking the order. A reward must only be claimable once the level total reaches its threshold, and only once. After claiming, the pending count has to drop.

The tests should pin all of this down. In the first test, the player enters the town, links the dummy platform through the Account dialog, adds friends with levels 8 and 60, and taps BtnFriends. The top dialog should report connected, list Friend60 before Friend8, and show the "Friends' levels: " and "Rewards to receive: " labels with their values. In the second test, friends at levels 4 and 7 give a total of 11. ReceiveRewardFriendsList(20) should fail, (10) should succeed once and then fail on a second try, and potions should go up by exactly 3. After that, IsReceivedFriendsLevelReward(10) should be true and friendsRewardCount should be 0.